The comment above PupilPanels in SceneValues wraps unevenly. Its first line runs much longer than the others, so it overflows the line width used elsewhere and is harder to read. The comment should be rewrapped to a consistent width, with its wording and meaning unchanged.

The comment over PupilPanels describes the first scene's setup across three lines. The first line stretches past the others because it carries "loader and saver work on the statistics object," while the second line holds only part of a sentence. The text is fine. Only the line breaks are off, probably from an edit that added words to the first line without rewrapping the rest.

I'll keep every word and the clause order exactly as they are and only move the breaks so the three lines end up about the same length. "loader and saver" moves down, and the tail of the second line moves onto the third. The comment still has three lines, and the code under it, which starts by adding an Image to prime.timerPanel, stays untouched. Nothing else depends on comment text, so no other code needs to change and no test applies. A quick reread should confirm the sentence still reads in the same order.